The built-in visualizer setups still default their colour palette to the old gray entry. That entry is being dropped from the palette options, so these setups no longer build, and they would point at a palette that no longer exists. Every default setup, single-view and multi-view alike, should start in the plain monochrome palette. Each view slot should still get a palette, and every other visualizer default should stay as it is. Users should see the same neutral grayscale view they had before, under the palette that is kept.

In this file, several setup routines fill the visualizer extras before a view opens. Each sets VisualizerColorPalette to LorvedorColorPalette.gray_, once per view slot. Three blocks use two-element lists through extras.setList. One uses a four-element list for four "ViewPixels" views with subs "0" to "3". One single-view setup calls extras.set with a single value, alongside "ViewPixels" and ChannelId.Z. Beside the palette, each block sets filter flags to "default", brighten hist to ColorMapAdaption.fixedOnZero_ and brighten flag to false. I leave all of those alone.

The cause is outside this file. In the enum that lists Interpolation, Jet, grayWhiteOnZero_, gray_ and None, the gray_ member is going away, which is probably the palette enum these calls name. Once it is gone, every LorvedorColorPalette.gray_ reference here fails to compile. So this file has to move to a palette that still exists. The neutral grayscale default should be LorvedorColorPalette.Monochrome, and I should confirm that member is present and means a plain gray ramp.

The enum suggests two other routes, and I reject both. I could keep gray_ as a deprecated alias, but that defeats the point of removing it and leaves two names for one look. I could switch to grayWhiteOnZero_, the other gray-flavoured entry, but its name says zero values are drawn differently. That would quietly change how these default views look, especially since brightening is fixed on zero. Monochrome is the closest match for a plain grayscale default, so I replace each gray_ with it one for one.

Each list must keep its length: two entries where the view lists have two, four where there are four. The extras lists are probably read by slot index next to the channel, IP and sub lists, so a short palette list could break the views it misses. The single-value extras.set call stays a single value. Saved settings are a separate risk. If extras are stored by enum name, older saved configurations may still hold "gray_" and fail to load or fall back to something unexpected. That code path still needs a look, and it may need a mapping from the old name to Monochrome.

Beyond this file, I need to search the project for any remaining use of gray_. Likely places are palette pickers, switch statements over the palette enum that pick the colour map, and anything that builds palette names from strings. Any switch that had a gray_ case needs to make sure Monochrome is handled the same way, or these defaults will render with the wrong map. The namespace in this file, TelbeNix, differs from the enum's namespace, JalveTia, so I should confirm the LorvedorColorPalette reference resolves to the same enum.

For tests, the first check is simply that the project builds with gray_ gone. Then, for each setup routine here, I want a test that reads back VisualizerColorPalette and confirms every slot is Monochrome. The test should also confirm the palette list has the same length as the view channel list, two or four, and the single-view case holds exactly one value. If settings persistence is touched, a test should load a configuration that still names gray_ and confirm it comes back as Monochrome.